All of the overlay's run-time state sits in static fields of the static `Program` class: the window, the services, the HUD widgets, dialogs and filters. The helpers for dialogs, garage, map, teleports, waypoints and markers all reach into that global state. As a result, one overlay run cannot be built, driven and torn down as a unit, and nothing gathers the services so they can be disposed when the run ends.

I want each run, including the short smoke run, to own its state from setup to teardown. Everything should behave exactly as it does now.

Today these helpers are private static methods on `Program`, and they read and write static state directly. `OeffneInstaGrow` checks `dialogAktiv`. `WaehleTeleport` sets `tpAuswahl` and centres `mapView`. `EntferneWegpunkt` edits `wpListe` and bumps `wpVersion`. `PasstPostfach` reads `pfFilter`, `PasstGarage` reads `garArt`, and `LimitText` reads `dinoLimitsSvc`. `SchalteZone` edits `einst.ZonenAus` and copies the zones to `minimap`. With all of this global, a run has no boundary. The run's lifetime is not the owner of anything, and the services created at startup are not collected anywhere for disposal.

My plan is a nested private sealed partial class that holds a run's state. `Run` creates one, fills in `api` and `session`, calls `Aufbauen`, then `Laufen` (3 frames in smoke mode, otherwise -1), and calls `Abbauen` in a `finally`. In this file, each helper moves inside that partial class and loses its `static`.

I considered passing a context object into every static helper instead. That would change every signature and every call site, and every body would need rewriting to qualify field access. Making them instance members of the partial state class keeps each body almost word for word, because the names now resolve to instance fields. To keep the review small, I am not reindenting the bodies. `OeffneInstaGrow` becomes `internal` rather than private, presumably because it is called from outside the class, for example from the code that finishes loading the InstaGrow offer.

Two bodies do change beyond losing `static`. `KartenSpieler` and `MiniAnderer` now convert headings through a member named `sr` instead of `HeadingWinkel`. In another file, the rights checks become `bir`, `biq` and `bit`. Those names are unclear, so I need to confirm each one does exactly what the old helper did, so that map arrows and the team and rudelverwaltung gating stay as they are.

A few cases need care. The `ReferenceEquals(dialogAktiv, lade)` guard in `OeffneInstaGrow` now compares against the instance's dialog. That is correct as long as the dialog is opened on the same instance. `MeldeKill` starts a `Task.Run` whose continuation now captures `this` instead of static fields. That works because the instance outlives the run loop, but anything posted after `Abbauen` could touch disposed services, so I want to check how the UI action queue is drained at shutdown. `RestMs` still treats values up to 3600 as seconds, and that must stay so. `InGruppe` still excludes admin pawns unless I am on the team, and it still honours `GruppenReichweite`. Any static field initialisers that used to run once per process now run once per instance, which is what I want here.

The same wrapping has to happen in the other partial files of `Program`: the dock and input handlers, the panel builders and the event wiring. The fields move to the new state file, and setup moves into `Aufbauen`, where a `Dienst` helper registers each disposable service in a list. Any remaining static caller of these helpers, such as lambdas wired up in `Run` or in static constructors, probably has to move too, or it will no longer compile.

A test should run smoke mode and check that it returns after its three frames and that every registered service is disposed. It should also pin down the pure logic that moved: `RestMs` at the 3600 boundary, `PasstPostfach` for "alle", "system" and a specific category, `PasstSpieler` with an empty query, and `IstGruppenMitglied` when there is no `Me`. Together these show that behaviour is unchanged.